The screen's periodic data-reload code no longer compiles. Its calls to UserAgent.GetMyName, UserAgent.OtherAgents, UserAgent.GetAllGroups, the error-logging helper and AppSettingUtility.CheckForUpdate use named arguments that do not match those methods' current parameter names. The file should build again with the same reload, error-reporting and update-check behaviour, so the MAUI version of the app can ship.

Inside its outer try, the periodic loop refreshes the current user's name, the other agents and the groups. Each call passes updateCache: true. Failures in that step and in the chat-channel sync are logged with sendAppCenter: false. The loop then calls AppSettingUtility.CheckForUpdate(force: true). The compiler rejects these named arguments because the parameters now have other names: refresh on the UserAgent methods, withNetworkInfo on the logger, and showToast on CheckForUpdate. I also need Microsoft.Maui.Dispatching in scope, probably for dispatcher or timer use elsewhere in this file. In a related settings page, Page.SetModalPresentationStyle becomes ambiguous and has to be fully qualified.

The easy route is to rename each argument to the parameter in the same position and keep the values. I can't treat the renames as purely cosmetic, though. Before relying on them I need to read the callee signatures and confirm that refresh really reloads fresh data. I also need to confirm that withNetworkInfo: false and showToast: true keep the old intent: logging without sending the report, and an update check that actually runs. A quick test should show that each loop iteration reloads the user, agent and group data. It should also show that an exception in either try block is logged rather than ending the loop.